Text that carries the \u0002…\u0001 markers comes out of Valor.Limpar wrong. Each marked segment turns into the literal characters "$1" and its actual content is lost. Cleaning should remove only the marker characters and keep the text between them, so that the displayed or compared values are correct.

When the input contains a \u0002 character, Limpar runs Regex.Replace with the pattern \u0002[^\u0002\u0001]*\u0001 and the replacement "$1". It then trims stray \u0001 characters from the ends. The pattern has no capture group, so group 1 does not exist. .NET probably leaves a reference to a missing group as the literal text "$1". Every marked span is therefore replaced by "$1", and the inner text is thrown away. The fix is to wrap the character class in parentheses so that group 1 holds the content between the markers. The replacement then puts that content back without the markers.

I could drop the regex and strip the control characters with string replacements instead. But the current pattern only matches properly paired \u0002…\u0001 spans, and I want to keep that behaviour. A few edge cases matter. An empty span should give an empty string. A \u0002 with no closing \u0001 stays untouched. Leading or trailing \u0001 is still trimmed. A test should check that an input like "a\u0002b\u0001c" becomes "abc", and that two marked spans in one string both keep their content.